The user portal's password-reset mail still refers to mail template contexts and placeholder names that no longer exist, because those shared enumerations have been renamed. The password-reset email should keep finding its configured template and filling in the reset link.

Today the reset-password flow looks up its template with `MailTemplateHelper.EMailTemplateContext.ResetPassword`. If that template exists and `IsEnabled` is true, it takes the template's `HtmlData` and runs `Notification.ReplaceAllPlaceholders`. It then substitutes the reset URL through `PlaceholderReplacer.EPlaceholder.Userportal_ResetPasswordUrl`. If there is no usable template, it falls back to localized text. The context enum and the placeholder enum have both been renamed project-wide, so these old names no longer compile. The new names are `template_userportal_reset_password` and `PasswordResetUrl`, and the same rename runs through the registration, job and management code.

The fix is only to point at the new members. The lookup, the enabled check and the fallback path stay as they are. I won't add aliases for the old names, because the other callers already move to the new ones. Other files still need a look for leftover old names. A test should pin down that an enabled reset template is still found and that its reset-URL placeholder is replaced with `resetUrl`.